The test fixture's reflection helpers disagree. Reading a field works for public, private, instance and static fields, but setting one only finds non-public instance fields. Setting a public or static field from a test therefore fails. Both helpers should find the same fields, and the duplicated lookup logic should be merged so they cannot drift apart.

Right now `Field` walks from the object's runtime type up through `BaseType` until `GetField` finds the name using NonPublic, Public, Instance and Static flags, then calls `GetValue`. `SetField` repeats the same loop but uses only NonPublic | Instance. A public or static field that `Field` can read is invisible to `SetField`. Its loop keeps going until `BaseType` is null, and then it throws a NullReferenceException instead of giving a clear error. I'll pull the walk into one private static `FindField(Type, string)` that uses the full flag set, and have both helpers call it. Then reads and writes always resolve to the same field.

The missing-field case behaves the same as before: it still ends in a null dereference. I'm not changing that behaviour here. The callers in the other test files that switch to `game.Choose` are a separate cleanup. A test should check that `SetField` writes a public or static field and that `Field` reads the written value back.